The task notification code in TaskManager is hard to read. Several identifiers are misspelled "nofity" where "notify" is meant: the delegate list, the coroutine that dispatches queued notifications, and its local variable. The TaskNotify constructor also takes cryptic parameter names (pt, tp, vl) that say nothing about what they hold. Please fix the spelling and give the constructor descriptive parameter names that match the fields they set. This is a readability cleanup only: registering, removing and dispatching notifications must behave exactly as before.

Today the TaskNotify constructor assigns its three fields from parameters named pt, tp and vl. In TaskManager, registered callbacks live in the private list nofityFuncList_. AddNotify appends to it and RemoveNotify removes the first matching entry. After the counters are updated, the private coroutine NofityNew is started. If bNotifying is not already set, it drains notifyQueue_ and calls every non-null delegate with the dequeued item's point, type and value, waiting 2.0 seconds between items. Nothing is broken. The misspellings just make the code harder to search and read.

I'll rename the constructor parameters to point, type and value, the same names as the fields, and assign through this. so the fields and the parameters stay distinct. That reads better than inventing different names like taskPoint, and it means a caller's named arguments would read naturally. I'll rename nofityFuncList_ to notifyFuncList_, NofityNew to NotifyNew, and the loop local nofity to notify. The only caller I know of is the StartCoroutine call, which calls the method directly, so the compiler catches that use. I still need to search the project for any string-based StartCoroutine("NofityNew") or reflection use, because that would fail silently at runtime. I also need to check for callers of the constructor that use named arguments pt:, tp: or vl:. The field and the coroutine are private, so nothing outside the class should depend on those names.

There are no behavioral changes or edge cases to handle. RemoveNotify still breaks right after removing the entry during enumeration, and that logic stays the same. For verification, a test should register a delegate, trigger a task update, and confirm the delegate gets the same point, type and value as before. A second check should confirm that a removed delegate is no longer called.